Sending the ManieCheck result mail twice in one session gives two different mails. The second shows "-" for parts B and C and the reassuring advice, even though the user did not change any answers. Every send of the same test should produce an identical mail. Answers should only clear when a new test starts.

Right now getMail in Utils builds the template from ANTWOORDEN, ANTWOORD_B and ANTWOORD_C. Before returning, it sets ANTWOORD_B and ANTWOORD_C to -1 and leaves ANTWOORDEN alone. As a result, a second tap on btnMailen after accepting the disclaimer sees B and C as unanswered. That second mail prints "-" for both and gives the "niet waarschijnlijk" diagnosis, which contradicts the first mail. A builder function should not have this side effect. Clearing answers belongs at the start of a new test, and resetAntwoorden probably already does that.

My fix is to drop the reset and leave a comment saying the answers stay until resetAntwoorden runs. The doc comment on OkClicked currently describes the reset, so it has to be updated. The test that asserts B and C are -1 after mailing has to change as well. It should assert that ANTWOORD_C keeps its value, and a new check should confirm that mailing twice logs the exact same mail text both times.